A table's field collection can only be walked in order; there is no way to pick out the field at a given position. Callers, such as designer code or tests, need positional access to a table's fields in the table's order, the way it already works for other child collections.

Today the fields collection exposes enumeration over Hijos and NuevoCampo for creating a field. Anyone who wants "the third field" has to enumerate and count by hand. Series and the query's column collection are gaining the same thing at the same time: a default read-only Item indexed from 0. So I'll add the matching default property here, returning Campo, so code like campos(0) reads the same across all three collections.

I'll implement it with Hijos.ElementAt(indice), just as the sibling collections do. It needs Overloads because the base class probably already has an Item member, and that still needs a look. ElementAt throws when the index is out of range, and I'll let that stand rather than returning Nothing. A test should add a few fields with NuevoCampo and check that the indexer returns them at positions 0, 1 and 2 in the same order that enumeration yields. It should also confirm that an index past the end raises an error.